The game tests repeat the same setup in many places. They build an inactive "state" object with a StateManager and its variable list, create state variables by hand, and assemble the skip button, lockout and fanfare one piece at a time. Move this into shared GameTest helpers so tests stay short, consistent and easier to update.

In ActionQueueTests, MakeQueue builds a "state" GameObject, deactivates it, adds a StateManager with an empty m_allVars array, and reactivates it. AudioTests does the same but registers m_flag and m_place and sets m_profileLocationVar. HintSkipsPuzzleOnlyAfterSkipTime separately calls MakeSkipButton, makes a SkippableLockout and attaches a CompletionFanfare with a two-second clip. Each copy must keep the inactive-then-active order right so the manager sees its variables on activation, and that is easy to get wrong.

I'll rely on shared GameTest helpers. MakeState takes the variables and returns the StateManager so a caller can still set m_profileLocationVar. MakeScene(true, clip) covers the skip button, lockout and fanfare; the true flag presumably asks for the skip button. AudioTests' local Var<T> clashes with the base Var<T>() for state variables, so I'll rename it Track and use Clip for audio clips. These tests should pass unchanged after the refactor. The helpers still need to keep the empty-variable case working and set the fanfare clip the same way as before.